When objects are center-aligned in a row or a column, spacing is added between them according to their position in the list. It should depend on which objects actually take up space. If the first entry, or any entry, has no sprite or text size, the group gets extra gaps and sits off-center. Only objects that contribute width (horizontal) or height (vertical) should be separated by the configured spacing. That way the group is measured and centered correctly whatever the order of the list.

In the horizontal branch of AlignCenterObjects, the measuring loop walks alignObjectList. It skips some entries with continue and adds each remaining object's width from SpriteRoot.width or SpriteText.TotalWidth, scaled by the absolute localScale.x. Then it adds objectSpacing whenever i > 0. The vertical branch does the same with SpriteRoot.height or SpriteText.BaseHeight and localScale.y. The spacing test uses the list index, so two cases go wrong. An object that passes the skip checks but has neither component, or has zero size, still adds a gap. And when index 0 is skipped, the first real object gets a leading gap, because its i is already greater than zero. Either way the total is too large and the centering offset drifts.

My fix is to count the objects that really add size and key the spacing off that count. Before adding an object's size I record the running total. If the total changed, I bump a placedCount, and I add objectSpacing only when that object was not the first one placed. That gives n−1 gaps for n contributing objects. I could instead track the first valid index, but the continue paths and the two component branches make a "did this add size" check the simplest. One edge case: a zero-scale or zero-size sprite counts as not placed, which is what I want. Both branches need the same edit.

The later placement loops probably apply spacing by the same rule and still need a look, so the positions match the totals. A test should cover a list whose first entry is skipped or has no size. It should also cover a sizeless object in the middle, in both modes, and check the total and the centered positions.